If the application database file has been replaced by something that is not an SQLite database, opening the Check and Repair window fails instead of telling the user what is wrong. SQLite's "not a database" message should appear in the report, both when the window opens and after pressing Repair, so the user learns why things are broken.

Today the CheckAndRepair constructor calls ShowFindings(Check()) directly, with nothing around it. A corrupt or foreign file at Global.ApplicationDBPath makes SQLite throw while Check runs, so the exception escapes the constructor and the form never appears. btnRepair_Click already wraps Repair and the follow-up check in a try/catch that reports the exception. The open path just does not share that handling.

Rather than copy that try/catch into the constructor, I move the body of btnRepair_Click into a helper, CheckNow(Action first). It runs the given action, then the check, and shows any exception as a finding. The constructor passes a no-op and the button passes Repair. That way both paths report errors the same way. A test should write bytes that are not a database over Global.ApplicationDBPath, then open the form and assert that txtReport contains "not a database". It should then click btnRepair and assert the same again, which shows that Repair does not hide the error either.